When the chart data action is asked for a file that does not exist, or for a path outside its data folder, it fails with an ArgumentNullException and looks like a server error. These requests should be answered as a plain 404 not found.

GetDataFile returns null when File.Exists is false. Its comment notes that MapDataPath gives a null name for an out-of-folder path, which also makes File.Exists return false. That null then travels back to the caller, and probably fails there when the result is built. The tests currently lock in that ArgumentNullException for both the "Week" range and the "../Journey/month" traversal case, so a missing file looks like a bug instead of a bad request. I could add a null check in every action that calls GetDataFile. But GetDataFile is the one place that knows the file is missing, so I'll throw HttpException(404) there and update its comment.

While I'm here, GetJourneyDataFromFile calls resolution.ToLower() directly, so a missing resolution fails with its own exception before any lookup. I'll guard it with an empty-string fallback. The tests should check the HTTP code, not just the exception type. Both cases must give exactly 404 from GetHttpCode, and the valid day/week request must still serve its file and set the TestCookie cookie.